Two identifiers are misspelled: the firmware line-transfer command constant reads "TRANSPER" and the alarm event argument property reads "TripperTemperature" when "Trigger" is meant. The misspellings confuse readers and make searching harder. The names should read correctly, with no change to the firmware update behaviour or the alarm payload.

In the firmware update routine, each hex file line that starts with ":" is sent through iface.Protocol.SetString using the private constant UPDATE_FIRMWARE_LINE_TRANSPER, which holds "%P". The code then waits up to 35000 ms for a reply and expects it to contain "!" followed by that same constant. The name is a typo for "transfer". Because the constant is private, renaming it to UPDATE_FIRMWARE_LINE_TRANSFER only touches its declaration and its two uses in this file. The value "%P" stays the same, so the bytes sent and the acknowledgement check do not change.

The alarm side has the same kind of problem. AlarmEventArgs exposes TripperTemperature, and RaiseAlarmEvent fills it from a parameter that is already called triggerTemperature. A comment there exists only to explain the mismatch. I'm renaming the property to TriggerTemperature and dropping that comment. Because the property is public, any subscribers that read it probably need updating as well, so I still need to search the project for the old name. A test should check that the firmware routine still sends "%P" and accepts a "!%P" acknowledgement, and that a raised alarm carries its temperature in TriggerTemperature.